Two fields in the touchline market watch view model have names made of unreadable Hangul characters. One is the static list that collects script column names from the SQLite reader. The other is the model reference that gets reset to null when a scrip is inserted. These names make the code hard to read, search and maintain. They should get descriptive names, and behaviour should stay exactly as it is.

Two fields carry names that tell a reader nothing. One is the static readonly List<string> declared at the top of the class. In the read loop, each trimmed scriptnamet value from oSQLiteDataReader is added to it. The other is a private MarketWatchModel field that both insert paths set to null just after converting ScripCodeOnScriptID to an int and before building model1. I want to call them scripColumnNames and insertedScripRow, which say what they hold. Another static bool next to them has a similarly unclear name. I am leaving it alone for now so this stays a narrow rename, and it still needs a look later.

This is a pure rename. The declarations change together with every reference in this file: the Add call in the reader loop and the two null assignments. I still need to search the rest of the project for any other use of the old identifiers. The fields are private, so probably nothing outside the class refers to them. No logic changes, so a successful compile is the main check. Any test that adds a scrip and reads column names should behave exactly as before.